The StorageRectangle data contract declares a different XML namespace from every other contract and message body in the context processor proxy. The wire format has to agree, otherwise rectangles exchanged with the service are not recognised. All contracts should share the service's single namespace.

StorageRectangle is tagged with a DataContractAttribute whose namespace names a different host from the one the other proxy types use. The message contracts and request or response bodies, such as GetViewAfterViewRequestBody and GetIntersectedEntitiesBeforeDateResponseBody, are also being moved onto one new shared namespace. That leaves the rectangle alone out of step. DataContractSerializer matches elements by name and namespace together. A mismatch probably means the rectangle inside a response is skipped or ends up in extension data, so callers see null or default values instead of an error.

I am only correcting the Namespace value on the existing attribute. Regenerating the proxy would risk losing the hand-kept shape of these classes. The name "StorageRectangle" and the members stay the same. Every other namespace string has to agree exactly, including those split across concatenated literals. I still need to check the files not covered here for leftovers. A test should serialize a StorageRectangle and assert the element's namespace equals the shared one. It should also round-trip a response body that contains a rectangle.